`Lade` reads the branch office data from the current user's registry key under Software\Evrador\Niederlassungsdaten. It never releases the registry key handle it opens. Each call therefore leaves a handle open until the garbage collector happens to finalize it, and repeated loads can pile up unreleased registry handles. The key should be closed as soon as loading finishes, including when loading fails.

Right now `Lade` calls `Registry.CurrentUser.OpenSubKey` and keeps the resulting `RegistryKey` in a local. It throws if the key is missing, then reads values through `getReqValue(key, ...)` and fills in the agency's data, such as the e-mail communication address. Nothing disposes the key. The early throw and any exception from a required value that is missing both leave it open, and so does a successful run. A `using` block around the whole body is the simplest fix, because it closes the handle on every path. I prefer it to a manual `Close` in a `finally`, which adds noise and is easy to get wrong.

A null key is harmless, since `using` skips disposal when the value is null, so the existing null check and exception stay as they are. I only wrap the body and add the closing brace. No callers have to change. A test should check that `Lade` still fills the agency from a populated key and still throws the "Keine Niederlassungsdaten" exception when the key is absent.